The alarm video playback window has two problems. When the player reports that it is buffering, the window treats this like a playback failure: it shows the error tip, switches to the replay UI and closes. Normal network hiccups therefore end playback. The window also keeps its subscription to the alarm-detail response and to the static position-changed event after it closes. Closed windows keep receiving callbacks. Buffering should be left alone, and closing the window should leave nothing subscribed.

In the player state handler, Buffering currently falls through into the PlayError case. So a transient buffering state runs SetPlayUI(VideoUIType.Replay), CheckNetWork and ShowPlayErrorTip, and the comment says the window closes. Buffering is an ordinary state during streaming, so this behaviour is wrong. The smallest fix is to give Buffering its own case that does nothing. I place it before PlayError so the fall-through group keeps only real errors. I could delete the case outright, but an explicit empty case with a comment makes the intent obvious and stops someone from regrouping it later.

The second problem is listener cleanup. The close path already removes the device info, full path and ability listeners before calling Dispose. QueryVideo adds a listener for S_GetAlertInfoDetailV3 bound to CallBackGetMsgDataDetail on every call. The comment I'm updating does not say whether EventMgr keeps one copy, so whether repeated adds stack is worth confirming. Init subscribes PositionChangedCallBack to the static VLCActions.SecondPositionChangedHandler. Nothing removes either subscription. The static one matters most, because it keeps the view model reachable and keeps firing into a dead window.

I'll remove both alongside the existing RemoveListener calls, before Dispose, so they are cleared even if Dispose throws. Both removals should be safe to run when nothing was ever subscribed: C# event unsubscription with -= is, and EventMgr.RemoveListener probably is, which still needs a check. The doc comments on Init and QueryVideo need updating so they no longer say the subscriptions stay. Tests should cover three things: a Buffering state produces no error tip, no replay UI and no close; PlayError still does all three; and after the window closes, raising SecondPositionChangedHandler or the alert-detail event does not reach the old instance.